When a line chart's plotter is given a new data collection, it keeps listening to the old collection and to every item in it. Editing or changing those discarded series still forces the plotter to redraw, and the old objects stay alive. Rescanning the same collection also stacks up duplicate item subscriptions, so a single property change triggers several redraws. The plotter should react only to the data it currently shows, once per change. The HoleSize dependency property is also registered under the wrong name ("HoleSizeProperty") and should be registered as "HoleSize".

Today DataContextChangedHandler subscribes to the new DataContext. If the context implements INotifyCollectionChanged it hooks BoundCollectionCahnged, and the item scan hooks ItemPropertyChanged on every INotifyPropertyChanged item. Nothing is ever unsubscribed. The old value in e.OldValue keeps a handler pointing at this plotter, and each of its items does too. The scan also adds its handler with a plain +=, so rescanning a collection attaches ItemPropertyChanged a second time to items it already hooked. I undo the old subscriptions from e.OldValue at the top of the handler. The collection handler comes off when the old value is INotifyCollectionChanged, and the item handlers come off when it is merely IEnumerable. The item scan runs for any collection, not only observable ones, so the unhook has to cover the same ground. In the scan I remove the handler just before adding it, which makes the subscription idempotent. Removing a delegate that was never attached is harmless, so the first scan of a collection needs no special case. One limit remains: items removed from a live collection while it is still bound may keep their handler, and that is worth a later look.

The legend has the same pattern and gets the same treatment, with its own handler names, BoundCollectionChanged and itemPropertyChanged. The registration name of HoleSizeProperty becomes "HoleSize" so bindings and styles resolve it. IndexedColorSelector's Brushes registration has the same naming fix. A test should swap DataContext, change an item in the old collection, and assert no redraw happens. A second test should rescan the same collection and assert one redraw per property change.